After clicking Disconnect in the focuser window, the connection indicator briefly flips back to Connected. The client reports Disconnected only a little later, and a refresh in between overwrites the state the disconnect just set. The flags should stay Disconnected and not flicker back.

TryUpdateStates currently copies focuser.ConnectionState into ConnectionState and derives IsConnected from it every time it runs, including right after PerformDisconnect. PerformDisconnect sets the flags to Disconnected and unbinds the streams, so dataStreamDisposable is null. The client still reports Connected for a short while, though, and any state refresh in that window puts the UI back to Connected. I could wait for the client to settle, or debounce the refresh. Using the stream binding as the signal is simpler. When dataStreamDisposable is null and a focuser exists, I leave ConnectionState and IsConnected as they are.

With no focuser, the state is still forced to Disconnected. IsInSafeState is still read every time, because it is unrelated to the connection lag. One thing to check is whether dataStreamDisposable is also null before the first Connect. If it is, a refresh at that point would not pick up a device that is already connected, so it is worth a look. A test should run Disconnect against a client that still reports Connected, call TryUpdateStates, and assert that IsConnected stays false.